The NetBO profile has no way to point the service at customer or supplier orders. Because of that, terminals have no orders to work against. Receiving cannot compare what was ordered with what arrived, and Picking and Shipping cannot check an order by scanning. Users need an optional place to drop one CSV per order for each kind, as the other ERP profiles are getting.

Today NetboProfile's settings list ends with export_dir, a Folder setting that defaults to a "netbo" subfolder under Paths.DefaultExportDir. Nothing in the list says where purchase or sale orders live, so terminals asking this profile for orders probably get nothing. The Vendus, Moloni and Jasmin profiles are gaining orders_purchase_dir and orders_sale_dir. The terminal-read test reads orders from a folder named by orders_purchase_dir, and it sets that key under the generic profile, not under each profile.

I'll append the two Folder settings with an empty default, so they stay optional, and reuse the same labels and help text as the other profiles. I'll use the short constructor form without the trailing null/false arguments that the other entries pass explicitly. I should check that those defaults are acceptable, and I need a comma after export_dir. A test could confirm that NetBO lists both keys as Folder settings with empty defaults.